When the minimap rebuilds its arrows, for example after a tracked soldier's body is removed, the old arrow GameObjects stay in the scene as children. They pile up over time. After a rebuild, only the template child should remain under the minimap.

Right now Clear calls Destroy on each arrow's Image, and the cleanup loop over forDeleted does the same with info.Image. Unity's Destroy on a component removes only that component. So the arrow's GameObject survives as a child of the minimap, and the comment in Clear even says so. Every rebuild leaves more empty children behind. The fix is to destroy Image.gameObject in both places. I could keep a separate reference to each arrow's GameObject and destroy that instead, but the Image already points to it.

The try/catch blocks stay. They still cover an Image that has already been destroyed, where touching .gameObject may throw. A test should destroy the tracked object and let a few frames pass. It should then assert that _arrows is empty and that transform.childCount is 1, meaning only the template is left.